The guide generator decides what goes on each page by comparing region types, character types and reward action indices against bare numbers such as 1, 4, 5, 6, 3 and 580. Nobody reading it can tell which number is a dungeon, a town, a fast-travel point, a boss or a mount, or which action gives coins. The doc comments repeat the numbers ("except type 4", "types 3 and 4"). The checks and comments should say what they mean, so the code is easier to review and safer to change. The generated guide must stay exactly the same.

The generator has five groups of checks. The region heading adds a " - Level: " suffix only when `mRegion.mType` is 1 or 6. A town-layout image is inserted when the type is 5, both in the combined location page and in `makePage_POI_IndividualPages`. That individual-pages loop also skips regions of type 4. `makePage_CharacterList` leaves out characters whose `mType` is 4 or 3. The hunting-journal coin tally adds `mCustomInt1` only when the first reward action's `mActionIndex` equals 580. None of these numbers is explained in place. The comments "except type 4" and "left out for types 3 and 4" push the meaning onto the reader.

From how each value is used, I read them as follows. POI type 1 is a dungeon and 6 is a completable dungeon, since both get a level. Type 5 is a settlement, since it gets a town layout. Type 4 is a fast-travel point, which has no page of its own. Character type 4 is a boss and 3 is a mount. Action 580 is the give-coin ability. I want to write these as named constants on the classes that own the meaning: `DBPOI.BASETYPE_DUNGEON`, `BASETYPE_DUNGEON_COMPLETEABLE`, `BASETYPE_SETTLEMENT` and `BASETYPE_FASTTRAVEL`, `DBCharacter.BASETYPE_BOSS` and `BASETYPE_MOUNT`, and `cActionManager.GAME_ABILITY_GIVECOIN`. I expect these already exist on those classes, because this work should not touch any other file. Before relying on them I still need to open each one and confirm its value is the number it replaces. A wrong value would silently change which pages and rows are produced.

I considered adding private constants local to the generator. That would make a second source of truth that could drift from the database classes, so using the owning classes' names is better. I also considered an enum or helper predicates such as "is dungeon". That is more than this cleanup needs, and it would mean changing how `mType` is stored elsewhere.

The doc comments change with the code. The individual-pages summary should say it excludes fast-travel points. It should keep the note that a failed `file_Open` stops the whole loop, because that behaviour stays as it is. The character-list summary should say mounts and bosses are the rows left out. It should keep the warning that the heading counts every character, so the count can be higher than the number of rows.

In the character filter I name boss before mount. The two inequalities are joined with && after the null check, so their order does not change the result. The coin check still reads only `mRewardActionArray[0]`. Any case where that array might be empty is the same as before and outside this change. The level heading still needs `mLanguage` to be non-null before the type check runs, and I leave that as it is.

This is meant as a pure refactor, so the test is that the guide output does not change. I would generate the full guide before and after and compare every HTML file. Specifically: dungeon and completable-dungeon headings still carry a level, settlement pages still embed the town layout image, and no location page exists for fast-travel regions. The character table should still omit bosses and mounts while its heading count stays the same. The hunting-journal coin total should be the same number as before.